The routine that builds the Unix-style permission string (for example "rwxr-x---") for a file's properties tests permission bits by casting the access-permissions value to an int and masking it against raw numbers from 256 down to 1. Those magic numbers are hard to read, easy to get wrong, and hide which bit means what. The nine-character output should stay exactly as it is today, but the checks should be expressed in terms of the named user, group and other read/write/execute permissions, so the code states its intent and can be checked at a glance.

Right now the method takes the file info's FileAccessPermissions value, casts it to int, and ANDs it with 256, 128, 64 and so on down to 1. Each result decides between "-" and one of r, w or x, and the nine characters go into a StringBuilder in owner, group, other order. If anything throws, the exception message is appended in place of the string. The logic works, but a reader has to know that 256 is octal 0400 (owner read) and so on. One wrong literal would quietly mislabel a permission and nobody would notice.

The permissions type is a flags enum that already names these bits: UserRead, UserWrite, UserExecute, the Group ones and the Other ones. So I want to AND the enum value directly with those members and compare to zero. That drops the int cast and the literals. I prefer this to adding my own named int constants, which would just copy definitions the enum already gives me. Comparing an enum expression with the literal 0 compiles in C#, so the "== 0 ? "-" : ..." shape can stay. The order of the nine checks and the try/catch stay the same.

I need to make sure the enum's namespace is imported in this file. That is probably Mono.Unix, since UnixFileSystemInfo comes from there, and the using directive probably exists already, but I should confirm it. The other files touched at the same time need their own check for similar magic-number masks. A test should feed in known modes, such as 0755, 0644, 0000 and 0777, and assert the exact strings "rwxr-xr-x", "rw-r--r--", "---------" and "rwxrwxrwx". That pins down that the named flags map to the same bits the old literals did.